The comment on getAuthenticationMethods says the list uses "inverse feature 22", a bare number that tells readers nothing and can go stale if the feature IDs shift. The comment should name the containment and inverse features in a way that matches what the constructor call actually passes.

The getter builds authenticationMethods lazily as an EObjectContainmentWithInverseEList. It passes AccesscontrolPackage.AUTHENTICATED_USER__AUTHENTICATION_METHODS as the owning feature and AccesscontrolPackage.AUTHENTICATION_METHOD__USER as the inverse. The comment above it mentions only "inverse feature 22". A reader has to look up the package constants to learn whether 22 is even the right value. If the package is regenerated and the IDs change, the comment quietly becomes wrong while the code stays right. I could update the number, but then it would just go stale again. Naming the constants ties the comment to the same symbols the call uses, so it stays accurate whatever their values are.

This is a comment-only edit, so behaviour stays the same and there is nothing new to test. The sentence about adding a method making this user its container is still correct. I keep it. Other generated getters with similar numeric comments probably deserve the same treatment, and I should check them.